The tower display script no longer compiles. It imports a namespace that probably no longer resolves, and the code seems to rely on a visual root and a timer hand that it never declares or lets designers assign. The build should compile again, with both objects wired up in the inspector.

This display component already serializes the speed colours and the radial fill SpriteRenderer. The rest of the class probably toggles or rotates a visual root and a timer hand, but no fields exist for them, so compilation fails. It also imports Assets.Scripts.Utilities.EditorExtensions, which I believe is unused here and may not resolve anymore. The fix that fits the existing pattern is two more private serialized GameObject fields next to radialFillVisual, so designers assign them in the inspector. Looking them up by name or through GetComponentInChildren at runtime would be more fragile. I will also drop the stale using.

Similar gaps probably exist across the project: missing prefab fields, old namespace imports, and enums or classes that other code expects. I will fix those in the same pass so the whole assembly builds. Existing prefabs will need the new fields assigned. A check should confirm the project compiles and that the display shows and animates its visual and timer hand once the references are set.